In the drivers menu, the highlight and selection state of a driver can end up on a different driver group than the one the player sees and taps. Driver i's selection marker is looked up by its group before the groups are shuffled, so the UI group later filled for driver i may not match. Also, reloading while a driver is mid-job can leave more than one job countdown running at once. Selections should line up with the visible groups, and each driver should have a single countdown after a reload.

Right now the setup method fills drvsTrucks and minutosEsperaJob, then calls FillArrays and GetPPrefs, and only after that shuffles drvsGroups with RandomizeBuiltinArray. FillArrays looks up drvSelection through the unshuffled drvsGroups. SetGroups runs afterwards as a coroutine and probably fills the UI from the shuffled order. So drvSelection[i] can point at a different group's sprite than the one shown for driver i. The fix is to shuffle first and then run FillArrays and GetPPrefs, so both read the same order. I still need to check that nothing in GetPPrefs relies on the old group order. Keeping the shuffle and just removing the mismatch seems better than dropping the randomization, which looks intended.

The second problem is in the status handling. Statuses 1, 2 and 3 each call StartCoroutine(StartChrono()) so a reload mid-job resumes the countdown. If that path runs again while a chrono is already running, a second coroutine starts and the timer ticks twice. I'll add a small private RestartChrono that calls StopCoroutine("StartChrono") and then StartCoroutine("StartChrono"). The string form matters because StopCoroutine by name only stops coroutines that were started by name. Calls elsewhere that start it with an IEnumerator would not be caught, so those need a look. StopChrono only clears timerOnJob and jobTimeDisplay, which is why it isn't enough on its own.

A test should hire-flow through the menu and assert that the tapped group's sprite, for example DrvSelectionC, is enabled alongside drvSelection[drvSelected]. That pins down that the highlight sits on the tapped group. Ideally there is also a check that re-entering a job status leaves a single countdown running.